The ServiceNow incident business object uses cryptic local names that make the code hard to follow. Single letters like `i` and `r` hold the incident and activity-record proxy results. `cmdbSysId` holds what is really the user's sys_id returned by `UserProxy.GetUser`. The request-side code has the same problem. We want these locals renamed to say what they hold, with naming consistent across the incident and request code paths, so that maintainers can read the mapping logic without tracing each call. Behaviour must not change.

The incident code fetches a single incident by sysId, maps the first result into an `Incident`, and attaches comments from `ActivityRecordProxy.GetActivityRecords`. It also fetches the list of a user's incidents. Along the way the results sit in variables named `i` and `r`. The value from `UserProxy.GetUser` is called `cmdbSysId`, which suggests a CMDB configuration item rather than the user record it actually is. None of this is a bug. It only makes the null checks on `.result` and the `result[0]` indexing harder to scan, and the misleading `cmdbSysId` name could send someone looking in the wrong table.

I'll rename `i` to `incidentResults`, `r` to `activityRecords`, and `cmdbSysId` to `userSysId`. `userSysId` is the name the request proxy already uses for its parameter, and the request business object is getting the same rename from `uid`. `activityRecords` matches the variable name the request business object already uses for the same call. Its lambda parameter is also becoming `record`, to match the incident side. I'm keeping `var` rather than spelling out the proxy result types, because that is how this file is written, and the change should stay a pure rename. The incident lambda already uses `record`, and the loop variable `result` stays as it is, so the new names don't collide with anything in scope.

Since nothing functional changes, no new test is needed. The existing behaviour is worth pinning down, though. A null `incidentResults` or an empty `result` should still give a null incident. The service account's `sys_created_by` should still map to `userId` in comments. The ticket-list flag should still pass straight through to `GetIncidents`. A clean build is the main check that every reference was updated.